With Invert-Axis turned on in the settings, drilling sideways with the on-screen joystick does not match the mirrored steering. Pulling the handle left should drill the machine's right side, the same way movement is mirrored. Right now the sides the steering offers for drilling do not follow the inversion, so inverted players cannot drill sideways as expected.

In UpdateDrilling the machine works out, for each direction, whether a touching solid tile that Drill accepts makes that side drillable. It passes that direction straight to UserInterface.instance.steering.ToggleDirection and then drills when the direction equals axisDirection. The steering works in its own frame, which is mirrored when Human.invertAxis is set, but the world direction reaches it unconverted. So with inversion on, the steering enables the wrong side. I will map the direction through Steering.Invert when the axis is inverted, and only at the ToggleDirection call. The comparison with axisDirection stays in the world frame.

I want an end-to-end test in StartTests. It boots, waits for the loader, toggles Invert-Axis in Settings and goes back to the game. Then it drills down 14 by pushing the joystick handle, makes the tiles on both sides solid (sort 16), and pulls the handle left. It waits for M.drill.hasTile, releases, and asserts that the machine ends at (15, 0). That is the right-hand side, which proves the mirroring. The 60- and 300-frame waits keep the test from hanging if drilling never starts or never finishes.